The buyer dossier management search has no test guarding how it turns the screen's state into a search query, though the buyer catalog management search already has one. Regressions here would quietly return the wrong dossiers. The cases to cover: a folder for a given state must search for that state even when the advanced criteria name another. The folder of requests under approval must search for those while keeping the chosen state. Users picked as creators must be sent as their codes. Typed text must be matched as "contains". The controller behaviour itself should not change.

The query for the dossier search is built inside BuyerDossierManagementController by FillQueryParameters. It reads the model: the current perspective (the folder), whether advanced parameters are shown, the SearchCriteria, and the tree of selected creator users. I want to check this the same way the catalog search is already checked. That test nests a small CatalogManagement subclass that exposes FillQueryParameters through a public Fill method. I'll add a matching DossierManagement subclass instead of going through the action methods, which would pull in the service layer and paging.

I'll write a helper that builds a BuyerDossierManagementModel for a given folder and sets CurrentPerspective. It turns DisplayAdvancedParams on, gives Reference the value " BD-7 " with surrounding spaces, and sets BaseState to Canceled. It also selects one creator: a UserRefModel with code "u-7", wrapped in a UserRefModelValueNode under a NodeBase root. Then it fills a fresh BuyerDossierSearchQueryParametersDataContract and returns it. I run it for two folders, DraftBuyerDossiers and UnderApprovalRequest, so one test contrasts the two behaviours.

For the Draft folder, the expectations are these. BaseState is Draft, overriding the Canceled from the advanced criteria. HasRequestUnderApproval stays null. CreatedByUserCodes is exactly "u-7", while PublishedByUserCodes stays null because no publisher was picked. Reference is "%BD-7%", trimmed and wrapped for a contains match. For the under-approval folder, BaseState keeps the chosen Canceled and HasRequestUnderApproval is true. That pins the rule that only state folders force the state. I expect the current controller probably already behaves this way, but I still need to read FillQueryParameters to confirm each expectation, especially the trimming and the null rather than empty collection for publishers.

Some edge cases matter for the setup. DisplayAdvancedParams must be on, or the advanced BaseState might be ignored and the override would prove nothing. The constructor takes the folder too, but I set CurrentPerspective explicitly in case the constructor doesn't. The fully qualified names for UserRefModel, its value node and NodeBase avoid adding usings that might clash with other tests in the file. Nothing outside the test needs to change.